In WinPanelScript's first-clear branch, the local names tmpS and aS don't say what they hold, so the code that appends the new score to the stored scores for scoreTag is hard to follow. The names should be readable, and behaviour must not change.

On a first clear, the win-panel code reads the score array for scoreTag from Game.Instance.scores into tmpS. It then allocates aS one element longer, copies the old entries across, and puts encryptScore in the last slot. Finally it stores aS back under scoreTag. The logic is fine but the names hide it: tmpS is really the scores already stored for this panel set, and aS is the grown array that replaces them. I'm renaming them to panelScores and newScores and touching nothing else.

I considered swapping the manual loop for Array.Copy or a list-based append. That would mix a behaviour-adjacent edit into a pure rename, so I'm leaving it alone. The existing comment already notes that the append assumes the level is exactly one past the last stored one, and I'm not changing that assumption here. Both locals are scoped to this block, so nothing else needs updating. No new test is needed beyond confirming that first-clear score storage behaves as before.